Tapping a missed day in the seven-day sign-in panel always sends the make-up request, even when the player lacks the gold it costs. Only the server refuses it, and the player gets no explanation. The client should catch this and show the "not enough gold" notice (102) instead.

Right now each day button in SevenLandPanel calls ServerMsgMgr.Instance().SevenLandReward(nDay) directly. Today's reward and a passed day go out the same way. For a passed day the server charges gold, and if the player is short it just refuses. The button then keeps showing "可补领" with no tip. The make-up price comes in the sevenland message as resignmoney. I'm storing it on SevenLandMgr as ResignMoney in OnSevenLand so the panel can read it instead of hard-coding a number.

I'll send every click through a small handler. It checks whether the day's state is eSevenLandState_pass and whether AccountInfoMgr.Instance().Gold is strictly less than ResignMoney. If both hold, it shows notice 102 and returns. Otherwise it sends the request as before. Gold exactly equal to the price is allowed. Today's day and other states are not gated. The server's own refusal stays in place as the final check.

A test should pin three things. First, a passed day that is affordable gets claimed and its cost is deducted from gold. Second, a second passed day with too little gold shows the 102 tip text. Third, a forced server request is still refused, and the button keeps "可补领".